The code names the unit-system enumeration in many different ways: EnumUnits, UnitSystems, MOD_ProjectInfo.ProjectInfoClass.UnitSystems, UnitSystemCode, Enum_UnitSystem, SupportedUnitSystems, TheUnits and Core_DEEPEX_UnitSystemEnum. Each unit check should refer to the same single enumeration. That makes the comparisons easier to read and to search for, and it lowers the risk of comparing against the wrong type. Behaviour must not change.

In this stage-defaults module, the Drive two-step RM1/RM2 setup compares DS.ProjectInfo.UnitSystem against EnumUnits.English, and so does the Resist_IgnorePasssiveDepth override. The Us scaling indexes UnitConvert with EnumUnits.English for the English S factor and with UnitSystem - 1 for the project's own system. Other modules spell the same comparison in their own way. I want every site to compare against eUnitSystem. Three member names are needed: English everywhere, plus SI in the steel beam code and Imperial in one of the export routines.

The rename is only safe if eUnitSystem.English has the same underlying value as every alias it replaces. Several places depend on that value. The UnitConvert index relies on it directly. The deep calculator and consolidation code use ">" English checks to pick metric steps and unit weights. I still need to check that the member ordering of eUnitSystem matches the old enums and that the old aliases are no longer used anywhere. I am keeping the "- 1" offset and the override order as they are. A test should confirm that English and the other systems still give the same RM1, RM2 and passive-depth defaults as before.